Descriptive statistics break at the edges. With a single value, the median, quartiles and percentiles should all equal that value. With no values, they should come out as NaN instead of failing. The geometric mean of many very small or very large values also comes out wrong, because the running product leaves the range of a double.

Today `Analyze` builds the geometric mean as `Math.Pow(productAll, 1 / nr)` from a running product of every value. A hundred values of 1e-5 multiply to about 1e-500, which underflows to zero. A hundred values of magnitude 1e5 multiply to about 1e500, which overflows to infinity. Both give a useless result even though the answer is an ordinary number. I plan to keep only the sign in `productAll` and add up `Math.Log(Math.Abs(x))` separately, then combine the two as the nth root of the sign times `Math.Exp(sum / nr)`. Scaling the product as it grows would also work, but logs are simpler.

The sign part keeps the old behaviour: an even count of negatives still gives a positive result, an odd count still gives NaN from `Pow`, and a zero still gives 0 through log(0) = -∞. `percentile` needs a guard for arrays shorter than two. The interpolation probably indexes past the end there, so I return the only value, or NaN for an empty array. The tests should check that one value is its own median, first quartile and 100th percentile, that an empty input gives a NaN median, and the two extreme geometric means.